The deeplink tests check credit grants, malformed input and the update prompt for a newer payload version, but nothing checks a promo deeplink. A payload such as {"promo":"weekend"} should start that sale and show the offer window. This needs a regression test so it can't silently break.

Right now the platform test sends a deeplink with credits and expects the balance to rise by 1000. It sends garbage and expects a FormatException in the log. It sends a payload with "v":3 and expects the credits to stay unchanged and UpdateAppPrompt to appear. Promo payloads go untested. I'll add a case that Base64-encodes {"promo":"weekend"} and sends it. It should then assert that SaleWindowManager.Instance.CurrentSale is "weekend" and that UIRoot/Windows/Offer is active. I still need to check that the deeplink handler routes "promo" into the sale manager. I expect it does, but I should confirm.

The case goes after the malformed check and before the version check. The next assertion is still credits + 1000, so it also quietly confirms that a promo grants no credits. I give it two frames instead of one because the offer window probably opens a frame after the sale is set. Then I close the offer so a leftover window can't disturb the UpdateAppPrompt assertion that follows.